When a full post list is loaded, the last post ends up with both neighbour links set to 0, so it has no link back to the post before it and navigation from the end of the list breaks. The last post should point to its neighbour, and the first post should stay at next_id 0.

In the main-request path, the else branch of the ends handling covers both the first and the last index. It sets next_id to 0 for both. For the last one it also sets prev_id to 0, and for the first it sets prev_id to posts_array[i + 1].id. So the last entry's next_id is forced to 0 even though a post sits before it at i - 1, and the comment claims both ends get next_id 0. The fix is to give the last entry next_id = posts_array[i - 1].id and keep its prev_id at 0. I also want the comment to say that only the first entry gets next_id 0.

I am keeping the fix small: I set next_id for the last index inside its existing branch instead of reshaping the branches. Indexing i - 1 is only valid when count is at least 2. The comment says a single post gets 0 for both, which is probably handled by the earlier branch, but I still need to check that a single post cannot reach this path. A test should load two posts and then three posts. It should check that the first entry has next_id 0 and prev_id equal to the second entry's id. It should check that the last entry has prev_id 0 and next_id equal to the id of the entry before it. It should also check that a single post still gets 0 for both.